The transients-and-waveforms job tests, like several sibling job test classes, have grown past what the job suites are meant to cover. Alongside the waveform maths and the transfer to the source's waveform memory, they now round-trip a direct transient list, a harmonics table and arbitrary waveform data through XML files, and they scan a "Waveform Library" folder next to the test binaries. The suite should go back to pinning the waveform behaviour the screens depend on. It should not depend on serializer round trips or on files that happen to be deployed beside the binaries, so it stays focused and portable.

Today this class mixes two kinds of test. Some exercise behaviour: `WaveformMath.BuildWaveform` and `Harmonics` on a harmonic table, `BuildFunction` for "Crest Factor", "Clipped Sine" and "Sine", and the command sequence `WaveformMemory` produces for deleting, defining and filling a trace. Others are file round trips. `DirectTransientListSavedAsXmlOpensWithItsRows` saves and loads a `List<DirectTransitListItems>` through `ObjectXMLSerializer`. The harmonics test writes its rows to "harmonics.xml" and reads them back before building the waveform. The arbitrary-function test saves an `ArbitraryWaveformSimulationData` as a side job. `ShippedWaveformLibraryHoldsTheCyclesTheDiskLibraryReads` parses every `*.abw` in the "Waveform Library" folder under `AppDomain.CurrentDomain.BaseDirectory`.

The round trips mostly test the serializer against plain data classes, not what the transients screens do. The library test is different in kind: it depends on deployment. If the "Waveform Library" folder isn't copied beside the test output, `Directory.GetFiles` throws or `Assert.NotEmpty` fails, whatever the code does. It also hard-codes layout facts: 1024 lines, two columns, a peak between 0.5 and 1.0, and a last x-value that rounds to 1023 after dividing by 2.844. That makes it a check on shipped content rather than on behaviour. The sibling classes for measurements, firmware/IEC and connection/settings are being cut back the same way, so I want this class to follow the same rule.

I won't move these file checks into a separate fixture or fix up the library path to be more robust. Either option keeps file-format coverage in the job suites, and the point is to narrow them. The transient list file test further up stays, because that file is shared by the editor, the switching screen and the converter, and it is the one format the summary still claims. I'll keep the folder setup for it, though I need to confirm `folder` is still used there once the other uses are gone.

The harmonics test keeps its substance. I'll pass the in-memory `rows` straight to `BuildWaveform` instead of the reloaded list, and rename it `HarmonicsBuildTheWaveformTheyDescribe`. The sample-length and harmonic assertions stay as they are. In the arbitrary-function test, I'll drop the save and load of `ArbitraryWaveformSimulationData` and the two assertions on `WaveformName` and `GraphParams`. The crest-factor ratio of 2.0, the clipped limits of ±0.8 and the sine peak of 0.5 remain the real checks. The trace command test is untouched.

Once those tests go, several usings become dead. `System.Globalization` was only used for parsing `.abw` lines. The `NorveRex.PresentationEntities.TransientListItem` namespace import was for `DirectTransitListItems`, but the `TransientListItem` alias stays because the transient list test still uses it. The two `NorveRex.Views.Arbitrary` imports were only for the arbitrary waveform data types. `System.IO` and `System.Linq` stay for `Path` and the LINQ in the assertions. The class summary should drop the "JOBS area E" label and the mention of the waveform library, so it describes only what remains.

What the remaining tests should pin down is pure behaviour with no file system involved, apart from the transient list file. That means a harmonic table producing a 1024-sample cycle with the harmonics it names, each named function shaping the cycle as stated, and `WaveformMemory` issuing the exact trace commands. I'll check that nothing else in the test project relied on the `Waveform Library` copy for this class, since that content copy may now be unneeded.